When the user changes the articulator model and then cancels the switch, the old model is restored but jaw motion verification remains held back for good. After a cancelled switch, verification should run normally again, just as it does after a completed switch.

Before the model change, the handler sets `_delayOrIgnoreVerifyArtiSettingsFromJawMotionHasChanged` to true so that jaw motion verification is held back. The existing comment says this flag is cleared only after the new model has been applied. The cancel branch does not clear it. That branch is taken while jaw motion articulation is active and can still be undone. It detaches the handler, restores `comboBoxArtiModel.SelectedItem` to `itmOldArti`, reattaches the handler, awaits `UpdateArticulatorFromSelection(CorrectJawsButton)`, and returns early. So the flag stays true, and later jaw motion changes probably stop triggering verification.

I will set the flag back to false in that branch, after the awaited restore and just before the return. Resetting it after the await keeps verification held back while the old articulator is being re-applied. I am not moving it into a finally block, because the comment says on purpose that an exception leaves the flag set. I will update the comment to mention cancellation. A test should cancel the switch and then check that the flag is false and that a later jaw motion change verifies again.